The settings view model, like the other view models in the app, is hard to read and review. Doc comments and code comments are written in Korean while the rest of the codebase is commented in English. Names are one or two letters: _s, r, c, f, p, um, d. Several unrelated properties are set in one tuple assignment, and long expressions run far past a sensible line width. I want the file brought to the same readable style as the rest of the code. Every user-facing message and every behaviour must stay exactly as it is.

The SettingsViewModel keeps the shared AppSettings in a field named _s and reads and writes through it everywhere. That includes the constructor, CanManageDevices, AcademyName and DeviceId, LoadPorts, OnChosenTerminalAsync, SaveAsync, Updates() and the update check. The lambdas and locals use single letters, so a reader has to keep decoding what each one holds. In DetectAsync, r is the sweep result, c is a sweep cell and f is the found cell. The status check also uses r, the update check uses um for the UpdateManager, and the device refresh uses d for each device. The doc and inline comments on PortItem, DetectRow, DeviceRow, TabGroups, LoadPorts, the progress-locking note and the Updates helper are in Korean, unlike the English comments next to them.

The main cost of the current style is tuple deconstruction used as a shortcut for setting several unrelated properties at once. It appears in the constructor's tab groups, in Say, CancelLogout, SaveAsync and DetectAsync's found port, and in the IsUpdateReady/UpdateReadyText/UpdateStatus line. Chained assignments such as IsBusy = IsDetecting = true have the same problem. A reviewer cannot easily see what each setter receives. In an MVVM object every setter raises change notification, so one statement per property makes the order explicit. I'll split each of these into plain sequential assignments in the same left-to-right order, so the tuples' notification order doesn't change, though the chained ones, which assign IsDetecting before IsBusy, will now set IsBusy first.

I considered leaving the tuples and only renaming. But the tuple lines are also the ones that run longest. Splitting them fixes width and clarity together. Long conditional strings in InstallInfo, the Say calls in DetectAsync, LogoutConfirmText and the StatusSummary ternary are wrapped rather than restructured. In the status-check branch I introduce a local reply for result.Response. This only shortens the interpolation, because the branch has already checked result.IsOk and Matches. The PortItem display text in LoadPorts moves into a local with the same pattern match on Description. The one-line try/catch in ConfirmLogoutAsync becomes a block, and it keeps the early return in the catch so RefreshDevicesAsync still isn't called after a failure.

Edge cases are about keeping semantics intact. The progress callback must still lock DetectRows, check done first, keep RunningBaud unless the cell is Probing, and replace an existing row that matches on both port and baud or else append. The same lock-and-done handling must remain after the sweep. In LoadPorts the extra-port loop must keep using both keep and the saved port name. I also rename its lambda parameter to port, and that has to avoid clashing with the foreach variable. Both are scoped separately, so it compiles. All Korean UI strings stay byte-for-byte. Only comments are translated.

The same cleanup belongs in the sibling view models: BatchLine and TerminalViewModel, HistoryRow, and the billing helpers such as Won and BillMonthRow. It should go in together so the style stays consistent. Renaming a primary-constructor parameter such as BillMonthRow(BillMonth m) means every use inside that class has to follow. Other files I'm not editing directly still need a look to confirm nothing depends on the old names. Private fields and lambda names shouldn't leak anywhere.

There is no behaviour change to assert, so tests should pin current behaviour. Saving should write every setting, including the TabGroups array order, to AppSettings. Say and CancelLogout should still set both properties. Detection should end with IsBusy and IsDetecting false and RunningBaud null. StatusSummary should still join only the non-null parts with " · ". Existing tests, if any, should pass unchanged.